The package manifest and item package output are wrong. The manifest's `items` element writes the recursive-deploy setting ("Prompt" or similar) into its `DatabaseName` attribute instead of a Sitecore database name.

Several path, name and GUID values are read from item property keys that the parsed item model no longer seems to provide, so they come out empty or fail. In the packaging output, the item's `name` attribute holds a path and its `ParentPath` attribute holds the full path.

We need correct database names (defaulting to `master` when none is configured), correct parent paths and full paths, and correct item names and IDs in the generated package files.

The setup code builds the manifest and creates the `items` element with a `DatabaseName` attribute. It feeds that attribute `this.RecursiveDeployAction`, which a few lines earlier defaults to "Prompt". That is plainly a copy-paste slip. The attribute should carry the target database. I will fill it from `SitecoreDatabaseName`, falling back to "master" when that is null or empty. The fallback follows the same defaulting pattern the method already uses for `RecursiveDeployAction`, and master is the usual source database for deployment.

The larger problem is how item data is read. This file indexes `item.Properties` with "ParentPath", "PathAndName" and "Guid". The related code elsewhere now reads lowercase keys such as "database", "path", "template" and "parent", and uses `TemplateName` as a real member. So these capitalized keys probably no longer resolve against the current `IItem` implementation. I still need to check exactly how `Properties` behaves on a missing key, whether it throws or returns null. Either way, the output cannot be trusted.

Instead of guessing new property keys for derived values, I will compute them from `item.Path`, which is a first-class member. The full path replaces "PathAndName" in the manifest `item` and `file` elements and `PackageItemKey.ItemPath`. The parent path is `item.Path.Substring(0, item.Path.LastIndexOf('/') + 1)`. That keeps the trailing slash, so concatenating the lowercased parent path with the lowercased name still produces the same kind of key `ItemIdsByKey` used before. For the file element's guid I will use `Properties["id"]`, which matches the lowercase naming in the other readers. I still need to confirm the parser exposes that key.

Deriving from `Path` has one edge case. If a path has no '/', `LastIndexOf` returns -1, the +1 turns that into 0, and the parent path becomes an empty string rather than an exception. That seems acceptable for a root-like item. A path ending in '/' would give the whole string as parent. Item paths should not end that way, but it is worth a glance at how the parser normalizes them.

The packaging `item` element has a separate bug: its `name` attribute receives the parent path and its `ParentPath` attribute receives the full path. I will set `name` to `item.Name` and compute `ParentPath` from the path in the same way. That method does not share the local variable from the manifest method, so I will inline the substring. The other readers of item properties (the template-name copy, publish-list generation, the item writer's header line, and the report generators) are being moved to the lowercase keys or real members at the same time. Any remaining callers that use the old capitalized keys probably need the same treatment, and I should search for them.

Tests should cover several cases. The manifest `items` element should carry "master" when no database name is set and the configured name when one is. For an item at "/sitecore/content/Home", the parent path attribute should be "/sitecore/content/" and the full path attribute the full path. Two items with the same lowercased parent path and name but different IDs should still hit the duplicate branch. In the packaging output, `name` should equal the item's name and `ParentPath` its parent path. The file element's guid should match the item's id property.